This material keyword's completeness check reports a material as fully defined as soon as it has a density. Create still reads Young's moduli, shear moduli and Poisson ratios. A material missing any of those passes the check and then fails or emits bad output. The check should require everything Create reads.

Right now IsCompletelyDefinedBy only returns material.HasDensity(), and its own summary admits the gap: Create also pulls moduli and Poisson ratios through GetPropertyForElasticity. So a material whose elasticity data is incomplete is accepted here. The problem only shows up later, when Create goes to read a value that isn't there. The fix is to make the check mirror what Create consumes: density, plus the three Young's moduli, the three shear moduli and the XY, XZ and YZ Poisson ratios. Each of these must have at least one entry, which I test with Any() on the result of GetPropertyForElasticity.

I want the same array-plus-All pattern I'm using in the sibling orthotropic keyword so the two stay aligned. That needs a System.Linq import, and the doc comment has to be rewritten.

Create should still be checked to confirm it reads exactly these nine properties. If it reads fewer on some path, the check becomes stricter than needed.

A test should cover three cases:
- a material with density but missing one modulus must be reported as incomplete;
- a material with density and all nine properties must pass;
- a material with no density must still fail.